When the truck scene is loaded a second time, the truck does not begin again from its first pass. It picks up where the previous visit left off. Also, when p1 arrives during the celebration, the pieces stop instead of heading off to new random spots. Each load should start fresh, and the pieces should keep wandering.

truckcounter1 is a static int, and Start is empty. Unity keeps statics alive across scene loads, so the counter's value from the last visit carries into the next one. The two-pass logic then starts from the wrong pass. Resetting it in Start fixes this: Start runs on each scene load, and the counter is still shared while the scene is running. I set it to 1 rather than 0 because the first pass probably expects 1. I still need to check that against the comparisons inside backscene. If more than one TruckBackScene ever exists in a scene, each Start resets the counter again. That only happens at load time, so it should be harmless, but it is worth checking.

For the pieces, p1's tween probably names call2 as its completion message. Nothing by that name exists yet, so the call goes nowhere and the motion stops. I am adding call2 as a thin wrapper that calls call1, which re-randomises the pieces. This keeps a single implementation of the random moves. I also need to confirm which tween actually targets call2, and that the repeat stops when the celebration ends.

A test should load the scene twice and check that truckcounter1 is 1 after each Start. It should also check that p1's arrival triggers fresh random moves.